When the client initialises from its configuration, nothing prepares the cloud model-conversion settings, so the Revit and Navisworks command-line converters are never registered in app data. Conversion jobs need those converter paths in place at startup to run.

Today the startup routine loads the configuration item for the bdip code into AppData through InitByConfigurationItem, then moves on to the ClientNo check. At no point does it fill AppData.ModelTransEntityData, so anything in the cloud conversion path that reads it probably finds nothing. The cause is that the converter executables are located only through SystemUtil's GetForgeEngineRvtCLIPath and GetForgeEngineNwCLIPath and are never bundled into that entity. I plan to build it right after the configuration item is applied. I will call ModelTransService.Instance.BuildModeTransEntity with the two CLI paths and pass null for the remaining two arguments, because nothing at this point supplies them. I also need the Trans service namespace.

Open edge cases are a missing Revit or Navisworks installation, where a path may come back empty, and what BuildModeTransEntity does with the null arguments. Both still need a look. Related code elsewhere now keys the trans task toggle on DownLoadTransSourceFileService.Running, and the background task restarts itself in StartTask. A test should check that ModelTransEntityData is non-null after initialisation and carries both CLI paths.